The SquadUI code has local variables with unclear or misleading names. In the held-sentry ammo readout there are `sxfp` and `basePack`. In the GUI timing and stamina/heart-rate rows there are `_t0`, `relStaB` and `staNameB`. I'd like them renamed so the code reads clearly. Behaviour and the on-screen output must not change.

When a SentryGunFirstPerson is in hand, the held-sentry block casts `bpItem.Instance` into a local named `sxfp` and reads the current clip from it. It then reads `isa.AmmoMaxCap` into `basePack`. If `s_sentryCostByName` has a cost above 0.0001 for `heldName` and `basePack` is above zero, the capacity is the floor of that value divided by the cost. The problem is only the names. `sxfp` is cryptic. `basePack` suggests a pack count, but the value is the base maximum capacity. I'll rename them to `heldSentry` and `baseMax` and leave the logic alone. That means the same try/catch guards, the same -1 sentinels and the same conditions. A restructure isn't wanted here.

The same cleanup applies in the GUI file. The timing start `_t0` becomes `tStart`. In the stamina row, `relStaB` becomes `relSta`, and `staNameB`, which actually holds the BPM text, becomes `bpmText`. Every use in each method has to be renamed together, or it won't compile. There's nothing new to test beyond a build. The sentry capacity, the clip display, the GUI millisecond accounting and the stamina/BPM row should all render exactly as before.